The summary-text (tekiyo) master edit screen lets a row be saved with an empty code, because the required-field check only looks at the name, category code and subject code. A row with no TEKIYO_CD should block the save just as a missing name does.

Right now checkKeyKomoku counts rows in mstKenTekiyoEdit where TEKIYO_NM, SHUMOKU_CD or KAMOKU_CD is null or empty, and any count above zero stops the save. TEKIYO_CD is never checked, so a row with a name but no code passes. That code is probably the row's key, so saving such a row could give a blank key or a late failure. The fix is another IsNullOrEmpty condition on TEKIYO_CD in the same Where clause. That keeps the single-count contract the caller relies on, and it matches how the meisho screen's checkKeyKomoku is getting MEISHO_CD into its own check. I also update the summary comment so it lists the code.

IsNullOrEmpty does not treat a code of only spaces as empty, and that behaviour stays as it is. A test should show that a row whose only empty field is TEKIYO_CD now gives a count of 1 and blocks the save. Rows with all four fields filled should still give 0. Rows missing just the name, category or subject code should still be counted.